The Facebook page part still points at the old client assemblies and namespaces. Its XAML is registered under the FacebookClient component path, but the Facebook client pieces are being merged into the single PelneRex.Client assembly. Its imports refer to error-code and helper namespaces that no longer fit, and it uses the old name for the post sort option. As a result, the part does not build or load alongside the other migrated Facebook designers. It needs to compile and resolve its XAML from the consolidated client, while keeping post ordering and paging behaviour unchanged.

Today the FacebookPagePart plugin attribute gives its XAMLFileName as "/PelneRex.Resonance.FacebookClient;component/PageParts/FacebookPagePart.xaml". The sibling Facebook designers (marketing, offline event, custom audience) are all being moved so that their XAML and icon pack URIs point at PelneRex.Client. A page part left on the FacebookClient path would probably fail to find its markup once that assembly is folded in. So the path has to follow the same convention: "/PelneRex.Client;component/PageParts/FacebookPagePart.xaml".

The imports need the same treatment. The file pulls in PelneRex.Shared.ErrorCodes, and the other migrated files replace their ErrorCodes imports with the matching Exceptions namespace. I will do the same here with PelneRex.Shared.Exceptions. The file also imports the PageParts.Helpers namespace but still calls FacebookHelper.Create(). Probably FacebookHelper now resolves from a namespace that is already in scope in the merged assembly, and the Helpers import is either stale or would bring in a second, conflicting definition. I need to check where FacebookHelper lives after the merge before I drop that import. I should not assume the call site needs to change.

Merging assemblies also makes more types visible at once. The bare name FacebookPage, used for the _selectedPage field and the SelectedPage property, probably becomes ambiguous, because another FacebookPage type is likely reachable from the enclosing Facebook namespace or one of its imports. I could add a using alias, as the custom audience designer does with Shared. But qualifying the two uses as ViewModels.FacebookPage is smaller and makes it plain which type the page part binds to. Anything that sets SelectedPage from XAML or another class should still compile against the view-model type, though I should check that.

The sort enum is the other break. PostSortType.UpdateTime no longer exists in the shared definition; the equivalent member is MostRecent. It appears in four places. The first is the ordering of newPosts before they are inserted at the top. The second is the branch that decides whether an existing post is replaced. The third is the sortPostByCreatedTime flag for the initial fetch. The fourth is the same flag when paging for older posts. All four must be renamed together. If only some of them were changed, they would disagree on the mode: the list could be sorted by Updated_Time while paging asks the server for posts by created time. Each branch keeps its present meaning. MostRecent means sorting by Updated_Time, and anything else means Created_Time.

The edge cases I want to keep are in the merge and paging paths. Sorting ascending and then inserting each post at position 0 must still leave the newest post on top. In MostRecent mode, a post that is already shown still goes through the existingPost handling rather than being added twice. When choosing the paging anchor, items with a blank PostId are still skipped, so Last() over the filtered FacebookPosts is unchanged. That call still throws if every item is blank, as it does now.

For tests, I want to pin a few things down. The first is that the plugin resolves its XAML from the PelneRex.Client component path. The second is that in MostRecent mode, posts with Updated_Time values 1, 2 and 3 end up displayed as 3, 2, 1, and an updated post replaces its earlier copy instead of being added again. The third is that the created-time mode still orders by Created_Time and asks for paging with sortPostByCreatedTime set to true. The last is that the anchor used for loading older posts ignores posts with an empty PostId.